The shop code, and several other scripts alongside it, is full of redundant casts wrapped around expressions that already have the right type. Examples are a generic GetComponent<T>() result cast back to T, a null cast to Texture2D, a Texture2D cast to Texture, and a string message cast to object before printing. These casts make the lines hard to read and hide what each statement actually does. I want them cleaned out so the code reads like ordinary C#. Behaviour must stay exactly the same: the same components get looked up and the same overloads get called.

In ShopMenuPanel.Start, ShopManager.Start, GoToGame and StartGame, every generic GetComponent call is wrapped in a cast to the very type the generic argument already returns. Examples are ShopManager, ItemManager, GUIText and AudioSource. ShowNotification assigns a Texture2D to guiTexture.texture through an explicit cast to Texture. The exception handler prints ex.Message cast to object. These casts do nothing at runtime, and the compiler treats them as identity or upcast conversions. Removing them changes no behaviour.

One case needs care: the three-argument ShowNotification, which forwards null cast to Texture2D into the four-argument overload. I need to check that a bare null still binds to the same method. The overloads visible here differ in arity, so the call with four arguments can only reach the Texture2D one. I'll still check whether the class declares any other four-parameter ShowNotification further down. If it does, the cast would be disambiguating something and has to stay. The print call is similar: print takes object, so dropping the cast on the string only changes the conversion site, not the output.

The same tidy-up runs through the related scripts. MainMenu drops a cast it already gets from an `as Button`. Bullet stops casting GetComponent results inside if conditions, which still works through UnityEngine.Object's implicit bool conversion. Muzzle assigns Random.Range straight into the float rotation component. Survivor passes an int into SetLayerCost. Login drops `as string` on values that are already strings. WeaponSelect swaps "_"[0] for a char literal. Each of these should be checked the same way: the chosen overload and the resulting value must be unchanged. The Muzzle one relies on the int overload of Random.Range, as its comment says, then widens to float. I'm deliberately leaving other style oddities, such as repeated FindChild chains and deprecated Application.LoadLevel, alone to keep this a pure cast cleanup.

Since nothing behavioural changes, the main test is that the project compiles and overload resolution is unchanged. In play, the shop should still load its cash text, music should play when SettingData.music is on, and a text-only notification should still hit the no-picture branch.